The countdown field in the timed objectives is called originalTime, but it is not the original time limit. It is set from the difficulty setting when the mission starts, it goes down every frame, and it is held at zero. Anyone reading the code would expect it to keep the starting value, which makes the failure logic and the timer display easy to misread. Rename the field so the name says what it holds, the time still remaining, and keep the behaviour exactly as it is.

In StinkBombObjective, MissionStart sets originalTime to SecsToCompleteEasy, SecsToCompleteMedium or SecsToCompleteHard, depending on ObjectiveController.Singleton.CurrentDifficulty. While MissionStarted is true and PauseMenu.Paused is false, Update subtracts Time.deltaTime from it. When it reaches zero or below, Update moves StinkEffect onto the player. It then clamps the value with Mathf.Max(0f, …) and formats it into Timer.text as minutes and seconds. At no point does the field keep the starting value, so "original" is simply the wrong word. FindAndDeliverTimedObjective has the same field with the same misleading name. There, reaching zero calls PlayerStateController.Player.MissionFailed().

I will rename the field to timeLeft in both classes. I will also update the comment saying that an unlisted difficulty leaves the value as it was. A reader could take this name as a hint to add a separate field that keeps the starting limit next to the countdown. Nothing reads a starting limit, though, so a second field would be dead state. The field is private in FindAndDeliverTimedObjective and declared without a modifier in StinkBombObjective, so it is private there too. That means no other code can refer to it, and the rename is local to each class. Neither field is public, so Unity does not serialise it, and the rename should not affect any scene or prefab data.

Behaviour must not change. The difficulty switch still has no default case. The `<= 0` check still comes before the clamp. The display still uses floor division by 60 and the remainder modulo 60. There is no new logic to test. A light check is that the timer still shows "02:05" at 125.7 seconds and that the expiry actions still fire at zero in both objectives.